The mirror index that a Center writes only carries the Center name and a list of Agents. Each Agent entry needs its id and name, its encrypted settings snapshot, and the jobs the main Center still holds. Without these, a standby or recovering Center cannot rebuild Agents or find their backups.

`MirrorIndex` holds `CenterName` and a list of `MirrorAgent` entries, but that entry type is not yet defined. I want each entry to hold four things: `Id`, `Name`, a `Snapshot` string with the encrypted settings as base64, and a `Jobs` list. The jobs are named by file only, so whoever reads the index can find the data without the index holding it. I define the type next to `MirrorIndex` so the whole index shape sits in one file.

For the jobs I reuse `JobRecord` from `LanmeLia.Core.Models` rather than inventing a slimmer DTO, which means adding that using. The catch is that the job records have to be kept to file names before they are written; I still need to check where the index is built. Every property defaults to an empty string or a new list, so an index that lacks a field deserializes with empty values instead of nulls. A test should pin down that a System.Text.Json round trip of an index with one Agent and a couple of jobs keeps `Id`, `Name`, `Snapshot` and each job's file name.